The document writer does not compile. Its partial class pieces are declared under different class names, so they do not join into one writer. They also refer to writer, package-folder, package-file and enum types by names or namespaces the project no longer resolves. The writer needs to build as a single class again, with picture, OLE and watermark output working as before.

This file declares `DXmlWriter` as a partial class. Another part calls itself `OpenXmlDocumentWriter`, while the watermark part already declares `internal partial class c_YXA`. These pieces share helpers such as `WritePreservedElements`, `GetMediaPicture` and fields like `c_VGR` and `c_NOY`, so they have to be one class. I am aligning every piece to `c_YXA`, because other parts already use that name; renaming it everywhere else would touch far more code. The name is unclear, but it is the one in use. `GetMediaPicture` and `LoadPicture` take `DOCXWriter`, `VirtualDirectory` and `VirtualFile`, imported from `ComponentPro.Serialization.OpenXml` and `ComponentPro.IO.Packaging`. I am switching them to `c_F0A`, `c_VYA` and `c_UYA` and dropping those usings. I still need to confirm that `c_HTX` returns `c_VYA` and that `c_JTX` maps names to `c_UYA`.

The other parts need the same treatment: `TextWatermarkLayout` becomes `WatermarkLayout`, and `OleObjectLinkType` becomes `OleLinkType`. The logic itself stays the same. The "media/" prefix is still stripped before the lookup in "word/media/". Embedded OLE objects that share a storage name still reuse one relation id. Diagonal watermarks still write "rotation:315;". Tests should confirm that the project builds, that an image is found in the media folder, that duplicate embedded OLE objects share an id while linked ones get new ids, and that the diagonal rotation appears in the output.